The screen-data tests cover the dataset helpers, but the code that fills pickers (standard master-table combos, year and month combos, company, country, product and bank lists and combos, and the brands grid) has no tests at all. The company-list test is also fragile. It relies on a company type with a generated ID, and other tests create companies using literal type numbers such as 1, 2 and 3, so unrelated companies can show up in its results. I want tests for those pickers, and I want the existing tests to stop interfering with each other on a shared database.

The `Row` helper inserts one row with parameterised values and reads back `@@IDENTITY`. This means every master row gets whatever ID the database hands out. `CompanyListsAndMasterTables` creates a "Q12 Packer" type this way and then expects `GetSTACompanies` to return exactly two companies for it. Elsewhere, `ContractListFiltersByStatusChoice` and `ContainerListsFollowDocsAndClosing` create companies with hard-coded type numbers 1, 2 and 3. If the generated type ID happens to be one of those numbers, the supplier, customer or shipping line lands in the Packer list. The exact assertion then fails depending on database state and test order.

I want to fix both sides. The company type under test should have a known ID that nothing else uses. I'll put it in the same high, test-only range as the 812999 "typeless" value the test already uses. The other tests don't care about company type, so they should pass `Nothing` instead of a real-looking number. As a second guard, the two `GetSTACompanies` assertions should look only at rows whose name starts with "Q12". The database is probably shared with real data, and that data may contain companies of any type.

To insert a chosen ID I need `SET IDENTITY_INSERT` around the insert. Adding a separate helper for this would duplicate the parameter loop, so I'd rather let `Row` take a leading "*" on the column list. That marks the first value as the identity column's value. `Row` then turns identity insert on, runs the same insert, and turns it off again. All three statements have to share one open connection, because the setting lasts for the session. It also has to be switched off, because SQL Server allows only one table per session to have it on. `@@IDENTITY` should then return the explicit value, so callers still get the ID back the same way. The new picker tests need a second fixed type, so 812902 goes to the "Grower" type there.

The new tests exercise `clsPopulate`. For `PopulateSTAStandardCombo`, they should cover filtering by a parent ID (ports by country), the active-only flag, and the placeholder rows. The "Select" row should carry code -1 and the "All" row -2. They should also check that a single real entry is preselected when `intIDisLtEq` is given, that display modes 3 and 1 format payment terms differently, and that an unsupported mode throws. The year and month combos get contracts dated in the 2090s, so their values sort first and can be checked in newest-first order without knowing what else exists.

Company pickers should prove a few things. Blank names are left out of lists but kept in `GetSTACompanyDatatable`. An unknown type gives `Nothing`. Custom placeholder wording appears. A single active entry is preselected. Country and product pickers should check the active flag and the two ledger modes, which are ledger entries that allow input but have no master row, and master rows whose ledger entry is closed to input. They should also check the list value: the account code for countries and the product code for products. The product combo needs its "XXX" placeholder code and its layer selection checked, with an invalid layer throwing. The bank pickers should treat a null `InputAllowed` as not active, should show "currency: name", and should give an empty list for a missing company. The brands grid should fill only the given company's brands, should show a non-1 Active value as 0, and should clear itself for an unknown company.

Because the database is shared, every assertion that can't control the full set should filter to names starting with "Q12". The country checks in particular need the filter to drop the countries other tests create, whose names end in "land". Fixed IDs in the 8129xx range should stay unique across these tests.